Players can create a profile with a name such as "Guest 2" or "MyGuest". The profile list leaves out names containing "Guest", so such a profile is then missing from the list. Profile name validation should refuse any name that would be treated as a guest.

CheckForDuplicate trims trailing spaces from the name. For non-profile data it defers to DoesFileExist. For profiles it rejects an empty name, exactly "Guest", exactly "New Profile", or a case-insensitive match with an existing key in profiles. The trouble is the exact-match test for "Guest". The profile list probably skips any name that contains "Guest", so "Guest2" or "Old Guest" passes validation and then the profile never appears. I still need to confirm that filter against the list code. The fix is to use the same rule the list uses: name.Contains("Guest"). I leave "New Profile" as an exact match, because only the guest filter drops names.

Contains is ordinal and case-sensitive, so "guest" still gets through. Only the existing-profile check ignores case. I will say this in the summary comment. A test should reject "Guest", "Guest 2" and "MyGuest", should still reject "" and "New Profile", should accept an ordinary name, and should confirm that non-profile data types are unaffected.